The test host's scene has no camera, and widgets such as Background need one to follow. Scripts also cannot set a field that holds a GameObject by naming the object. The "show" output never gives where a root object sits, so tests cannot check positions. All three are needed to test scene widgets.

Right now `Start` creates only the "GameStart" object, so any component that looks for a camera finds none. A real Unity scene always has one, so I will create a "Main Camera" GameObject with a `Camera` component before GameStart. That way everything GameStart spins up sees a scene shaped like the game's. The value converter handles JSON objects, returns null for delegates, and otherwise falls back to `Convert.ChangeType`. That fallback cannot produce a `GameObject`. I will add a case that resolves the text through the existing `FindObject` lookup, the same naming scheme scripts already use elsewhere.

For the listing of a root object, I will add " at " plus the position before the component list. I only do this when the position is not `Vector3.zero`, so that existing show output for untouched objects stays the same and current tests keep passing. The new Background tests pin this down: they expect "object Background at (5.0, 0.0, 0.0)" after moving the camera, and they expect the layer to settle back at zero.